The site management tools can't yet work with content associations or per-item page metadata. An editor needs to list the links between content items (articles, products, categories, vendors, pages, files and so on) one page at a time and filter them, and to add, edit, reorder, disable or remove those links along with their per-link settings. The editor also needs to see the linked items' names and sites. Each content item also needs one record of title, description, keywords and no-index, which editors can load and save. Without this, associations and SEO metadata can only be changed in the database by hand.

This service currently ends with a reader that maps a record, including its `enabled` flag, into an entity. It has nothing for the `content_to_content` table, its `content_to_content_setting` rows, or `content_metadata`. The management pages being built for these need data access, and the natural place for it is beside the other reporting and settings lookups here. I'll put the associations and the metadata in two separate regions so they stay easy to find. The association queries use a shared column list, reader and `QueryContentToContent` helper. These probably already exist in this service, but I need to confirm that before relying on them.

The list page filters on several optional values: associated type, content id and associated content id. I could build the SQL string conditionally. Instead I'll keep one constant WHERE clause and pass nullable parameters with the `@x::integer IS NULL OR ...` pattern. The cast lets PostgreSQL type a null parameter. The same WHERE then serves both the page query and the `count(*)` that fills `TotalCount`, so the two can't drift apart. Paging is 1-based. I clamp `pageIndex` with `Math.Max(pageIndex, 1)`, so 0 or a negative value gives the first page, and I translate it to `OFFSET @skip LIMIT @pageSize`. I order by `sort_order` and then by id so that pages stay stable when sort orders tie.

Some callers pass ids as a comma-separated string. I'll parse that into an int array and use `= ANY (@ids)` rather than splicing the string into SQL. Pieces that are not integers are dropped, and a null or empty string gives an empty array, so the query matches nothing.

Saving an association is a plain insert or update keyed on Id. The insert uses `RETURNING` to set Id. Duplicate associations should be refused. That probably relies on a unique index together with DataAccess surfacing the violation as a ConstraintException, which I must check. Settings and metadata are one row per key, so an upsert with `ON CONFLICT` fits better. That only works if unique constraints exist on `(content_to_content_id, setting_name)` and `(content_type_id, content_id)`, so the schema needs a look. Deleting an association removes its settings first, in the same command. `UpdateSearchContentModifiedData` flags the articles on either side of a link so the search index picks up the change. It has to run before the row is deleted, because it reads the link from `content_to_content`.

To show names and sites I map each content type to its table, id column and name column. Category and SubCategory share the category table, and Vendor and Brand share the vendor table. A type with no table gives a null name and a site of 0. A missing row or a DBNull site also gives 0. For the site type, `site_id` is the id column itself, so the site of a site is the site. The table names come only from this fixed switch and never from input. One thing to note is that the either-side lookup by content item does not filter by site.

Alongside this, the page, product, vendor and category services need lookups for the management screens, and the list filters need a small helper to carry them in the query string. Tests should check the following:
- `TotalCount` equals the unpaged count while only `pageSize` rows are returned.
- Null filters match everything.
- A `pageIndex` of 0 behaves like 1.
- Junk in an id string is ignored.
- Saving a setting or metadata twice keeps the same Id and updates the values.
- Deleting an association leaves no settings behind.
- An unmapped type yields a null name and a site of 0.